The private method that undoes maximizing the custom-drawn window is named `winmin`. Yet it restores the saved size, location and button positions and does not minimize anything. Rename it to describe what it does, so readers don't confuse it with minimizing.

Right now `winmax` saves the size and location. It first swaps the max and restore buttons by relative moves, `btmax.Top -= 32` and `btres.Top = 2`. The method called `winmin` reverses that: it puts `btmax.Top` back to 2 and shifts `btres.Top` up by 32, and per the doc comment it puts the saved size and location back. Nothing about it minimizes. The name misleads anyone reading the double-click handler's `st == stat.Max` branch or `btres_Click`, which is the restore button. It is especially confusing on a form that may also have a real minimize path. Renaming it `winrestore` matches the button it serves and pairs naturally with `winmax`.

The method is private, so I only need to update the callers in this class, the double-click branch and `btres_Click`. I also need to fix the two comments in `winmax` that name it. Behavior doesn't change. Because it's private, no other files should reference it, but a quick search is still worth doing. No new test is needed beyond checking that maximize and then restore still round-trip the size and the button positions.